In MonsterEvolutionConfirmation, the field that holds the MonsterEvolution parent is named saleRoot, a name that looks carried over from a sale screen. Readers are misled about its purpose. It should be named for the evolution flow, with no change in behaviour.

Right now the confirmation popup stores the MonsterEvolution it reports back to in a private field called saleRoot. SetReceiver assigns it, and the accept handler calls evolutionExecution.OnEvolutionStart() on it after hiding the view and before playing "se_Accept". The class has nothing to do with selling, so the name suggests a link to some sale screen that doesn't exist here. That makes the code harder to read and invites confusion when someone compares it with similar popups.

I'll rename the field to evolutionRoot, which matches its MonsterEvolution type and the flow it drives. I'll also update the assignment in SetReceiver, the call in the accept handler, and the comment noting that SetReceiver must run before the button is pressed. The field is private, so no other file should need changes. The SetReceiver signature stays as it is, so callers are unaffected. Behaviour is identical, including the null dereference if SetReceiver was never called. No new test is needed beyond confirming the project still compiles and that the evolution still starts on accept.